Nearly every wrapper in this driver interop class seeds its return-code variable with the bare number 31 before calling into the native library. The comment says this is meant to make checkReturnCode throw if the native call never sets the code. Nothing in the code says what 31 stands for, so readers must look it up, and a typo in any one copy would go unnoticed. The seed should name the Windows error it means, general failure, in a form anyone can read. The value and behaviour must stay exactly as they are.

Every wrapper here follows the same pattern. It calls checkIndex on the device index, allocates any unmanaged buffers it needs, declares rCode as a UInt32 (or uint) set to 31, makes the native call inside a try, frees memory in the finally block, and then passes rCode on to be checked. The comment at the top of the first wrapper explains the intent. Because the starting code is nonzero, checkReturnCode still throws if the native call is never reached or never assigns the code, for example when a Marshal write throws first. The number 31 is the Win32 ERROR_GEN_FAILURE code ("a device attached to the system is not functioning"). That fits a driver wrapper well, but nothing in the source says so.

The real problem is readability and consistency. The literal appears in about two dozen places: QueryDeviceInfo, the EEPROM read and write helpers, GetDeviceSerialNumber, the DIO read and write functions, the ADC setup, bulk and continuous-callback functions, CTR_StartOutputFreq, and the first buffer-reading function. Anyone reviewing one of these has to know or guess that 31 means general failure. A stray edit to one copy would quietly change the error a caller sees when the native call is skipped.

I want to write the seed as (uint)WinError.ERROR_GEN_FAILURE at each site. The project already has a WinError enumeration, since I am not adding one alongside this, and it probably holds the Win32 error codes that checkReturnCode maps to exceptions. Using that existing name ties the seed to the same vocabulary the error handling already uses. I still need to confirm that ERROR_GEN_FAILURE in that enum is 31. If it is, every wrapper behaves exactly as before: same default, same exception path. The cast to uint is needed because the enum member is not implicitly a UInt32, and it fits both the UInt32 and uint spellings of rCode used here.

The code suggests two other routes. One is a private constant in this class. That would duplicate a name the enum already provides and could drift away from it. The other is to pull the whole allocate, call, free, check sequence into a shared helper. That would be a much bigger change to code with a lot of per-function buffer handling, for example the EEPROM read sizing its buffer as eepromSize - StartAddress + 1 and zeroing the extra byte, and the cached acquire buffer in ADC_BulkAcquire. Changing the literal in place keeps the change easy to review and leaves no room for changed behaviour.

Edge cases are minor but worth checking. One function spells the type uint rather than UInt32; both are the same type, so the cast works for each. I should search the file for any 31 I might miss, so that no wrapper is left using the bare number. I should also make sure I do not touch a 31 that means something else, such as a bit index or a size. The only other file that might matter is whatever defines WinError. It needs no change as long as the member exists with the expected value.

For tests, the behaviour to pin down is that the default still produces the same failure. If ERROR_GEN_FAILURE is not 31, that is the one thing that would change what callers see. I would assert that (uint)WinError.ERROR_GEN_FAILURE equals 31. Where a wrapper can be driven so that the native call is never reached, I would also check that checkReturnCode raises the same exception type and message as before.